The radio calibration tab no longer matches the calibration view model behind it. The warning banners, flash-save banner, start/capture/finish/save buttons, status texts and channel rows bind to names that probably no longer exist, so they stay blank, hidden or dead. The tab also covers only the radio, even though compass and IMU calibration belong on the same screen. I want every control on the tab to reflect the real calibration state again. Below the radio section I want compass and IMU calibration cards, each driven by its own calibration model, so a user can calibrate all three in one place.

The tab builds its UI in code. A root panel holds a header with banners and the calibration card, followed by a content grid of channel rows and a side card. Controls are wired by path string through WithBinding: "!IsCalibrationParamsLoaded", "ParamsWarningText", "Parameters.RefreshCommand", "IsRcSignalLost", "CanStartCalibration", "StartBlockedReason", "IsAwaitingCenter", "IsCapturingRange", "HasCalibrationResult", "CalibrationStatusText" and so on. String paths fail silently. If the view model uses other names, the banners never show, the buttons never enable and the texts stay empty, and nothing reports an error. Fixing this means moving every path to the view model's current vocabulary.

The view model now exposes HasParameters and NoParametersNotice for the missing-parameters banner, and IsNoSignalNoticeVisible and NoSignalNoticeText for the lost-signal banner. It exposes CanStart and CannotStartReason for the start gate, IsStepCenter and IsStepMove for the wizard steps, HasResult for the result state, and InstructionMessage for the step banner. Commands that belong to the parameter layer go through an Owner: Owner.ReadParametersCommand, Owner.HasUnsavedFlash and Owner.SaveUnsavedToFlashCommand. The inner info banner hangs on HasSavedParameters. One rename needs care. StatusMessage used to feed the neutral message banner, and it now feeds the bold status line. The banner's text and its visibility converter both move to SaveFeedbackMessage, so the two stay paired and the banner still hides when the message is empty.

The channel list also needs fixing. Its ItemsPanel and ItemTemplate call factory methods whose names change. The row builder, BuildCalibrationRow, reads everything through the item's DataContext, so the template can drop the item argument. The partial file holding the row code loses its constructor and the PWM-copy key handling. The value cell binds to CurrentPwmText. That file's InitializeComponent call goes too, so the tab probably needs a constructor in this file or elsewhere; I still need to check where the tab's constructor lives now. The side card gets Grid.SetColumn(card, 1) so it lands beside the channel list and does not overlap it.

For compass and IMU, I prefer a separate sensor grid built in its own partial file, with each card setting its DataContext to its own view model through Owner. The other choice is to fold sensor state into the radio view model, which would tangle three independent wizards. The root is a dock panel, so I dock the sensor grid to the bottom and add it before the content grid. That way the content grid stays last and keeps the fill space. If the order were reversed, the sensors would take the fill slot.

Two helpers come with this. The first is a reverse toggle per channel, shown only when item.HasCalibration is true, because RCn_REVERSED exists only for RC1~8. It is disabled while IsReversedBusy is set. The second builds a result row for the measurement table, showing observed min, trim and max next to the FC values and a coloured verdict. That row calls Brush.Parse on StatusColorText, so the view model must always supply a parseable colour string, or building the row will throw.

Tests should confirm that no binding errors are logged when the tab loads with a real view model. They should check that the missing-parameters and no-signal banners toggle with their flags, and that the start button's enabled state and tooltip follow CanStart and CannotStartReason. They should check that the capture and finish buttons appear only in their steps. They should also check that the sensor grid sits below the content grid and that each card takes its own view model as DataContext.